Our Unity scripts are cluttered with redundant casts. In TutorialInfoGUIScript, both ShowPenalization overloads convert an int to float explicitly, even though the assignment already does that. I want that noise removed so the code reads cleanly and the behaviour stays exactly as it is.

Both ShowPenalization overloads in TutorialInfoGUIScript set penalizationAccumulated from the int parameter penalizationTime through an explicit (float) cast. C# already converts int to float implicitly on assignment, so the cast adds nothing. The other steps in those methods stay as they are: setting isBeingPenalized, and assigning this.penalizationTime from showingTime or PenalizationShowedTime. I could add a float overload or change the parameter type, but that would touch every caller for no benefit. Dropping the cast is the smallest edit that makes the intent clear.

The same kind of cleanup goes with this. In QualifyingMatchControl.RestartMatch the enum-to-int casts around the state check go, and in FinishWindowScriptWithScores the object casts around the high-score comparison go. That last one needs care. If the high-score type overloads ==, removing the casts turns a reference comparison into that operator, which is worth a check.

Here nothing can change at runtime. Int-to-float is the same conversion either way, including loss of precision for very large values. A test only needs to show that penalizationAccumulated equals the int passed in, for both overloads.